At level 1 of the classic garden, the discard special button shows no hint and behaves as if it were available. It should read as locked with the label "在1级解锁" ("unlocks at level 1"), then become usable once level 2 starts. Players need to see when each special becomes available.

The test opens the classic garden at level 1 and checks that `specialFiveMoves` is 1. Nothing yet asserts anything about the special buttons. The game needs specials to unlock after a set level, and discard is the first, unlocking after level 1. So at level 1 the buttonDiscard object should display the unlock text "在1级解锁". After the level-1 goal is collected and level 2 starts, its inner button should report `interactable` as true. I would store the unlock level with each special and refresh the buttons whenever the level changes. Working it out from the moves count alone would miss the label entirely.

The garden view code and its button refresh on level change still need a look, and so does the localized string. In the test, I check the label with `show` and a Contains on the quoted string. I then call `Button.get_interactable` right after asserting that the `Ok` started level 2. That pins down both the locked state and the unlock.